The XPS reader is meant to hand each page to the native display-list library (CDL) as drawing commands: page header, transforms, path geometry, clips, pens, brushes and images. Today the managed side cannot call any of the library's drawing entry points. Also, when the reader is disposed or reset, the display-list handle is just set to zero and never freed, so the native list leaks and the module can be unloaded while the list still exists. The page and paint code should reach the library, and teardown should free the list properly.

Right now NativeMethods only has the kernel32 module imports, including FreeLibrary, which CXPSReader uses to unload mCDLModule. Nothing declares the CDL's own exports. The new page and paint partials call things like CDL_Create, CDL_PageHeader, CDL_SetTransform, the path calls, CDL_PopClip, CDL_SetPen, CDL_SetBrush and CDL_SetImage, so those declarations have to exist somewhere. NativeMethods is the obvious home, next to the other imports.

I'm declaring them as DllImport entries against "CDL" with Cdecl, because the library exposes plain C functions. The native side uses one-byte bools, so every bool parameter and return gets MarshalAs U1. Without that, the default four-byte Win32 BOOL would misread the flags and returns. Rects, point lists and dash arrays go across as double pointers, so those entries are unsafe. The callers stackalloc or pin their arrays, which keeps the marshaller from copying. I'm adding a comment to pin down the layouts the callers must follow: point lists are x,y pairs that start at the current point, and rects are left, top, right, bottom. Enums such as cap, join, brush type and tile mode go across as int, and colors as a packed ARGB uint.

I could resolve each export by hand with GetProcAddress on the module handle, since the loader functions are already there. That would mean a delegate type and a lookup per function, and it gets tedious with this many entry points. Static DllImport by name is simpler. I'm assuming, as I expect, that an already-loaded module of that name is the one that gets bound. Whether LoadLibrary gives that module the base name "CDL", so that it is picked up instead of a second copy, still needs checking.

The second problem is teardown. Both the dispose path and the later reset path test m_CDLHandler against IntPtr.Zero, but then only zero it, so the native list created by CDL_Create is never released. Both paths need a CDL_Delete call before the zeroing. That call also has to come before the FreeLibrary block for mCDLModule: calling into an unloaded module would crash, and deleting after the unload is impossible. The existing zero check covers the case where no page was ever processed, and zeroing afterward keeps a second dispose from deleting twice.

Something else needs a look. The new partials refer to the handle as mCDLHandler, while this file uses m_CDLHandler. If these really are two fields, the handle created in SetDLHeader would never be the one deleted here. The names need to be reconciled so that creation and teardown act on the same field. The dispose method's other cleanup, and whether it suppresses finalization, should stay as it is.

For tests, I'd render a one-page document, dispose the reader, and check that the native delete ran exactly once and before the module was unloaded. A reader disposed without any page processed should make no delete call. Disposing twice must not delete twice. A marshalling test should pass false flags to CDL_EndPath and a known bleed box to CDL_PageHeader, then confirm that the native side receives them unchanged.